The property setter on AecStairCreatorCustom that hands a managed polyline to native code stores the unwrapped handle in a local named only after its type, `intPtr`, which says nothing about what it holds. Rename it to something clearer, matching the same marshalling code in the stair creator classes, with no change in behaviour.

The setter takes the impObj from GetImpObj. If the incoming value is non-null, it reads value.UnmanagedObject and passes it through ToPointer, and otherwise it uses IntPtr.Zero. It then casts the result to AecGePolyline2d* and calls Module1.gbp, with Interop.Check on the returned code and GC.KeepAlive(this) afterwards. The only issue is the local's name: `intPtr` just echoes its type and is easy to mix up with the IntPtr type itself. I'm renaming it to `pointer`, which is what GetStartVertexIndexForComponent in the multi-landing creator gets in the same pass, so the pattern reads the same in both places.

I'm only renaming, not pulling the null-or-handle logic into a shared helper. A helper would touch more files and could shift when GC.KeepAlive takes effect. The null branch, the double conversion, the cast and the gbp call all stay exactly as they are. Existing tests that set the polyline, including to null, should pass unchanged.